The helper class behind our inventory counting is named MyNewClass, and its summary only says it was created to provide a new help function. Readers cannot tell what it does. It should be renamed to say that it counts tests in an inventory list, and every use should follow.

MyNewClass holds counting helpers such as getCollection and getbValueCount. getCollection takes a List<Inventory> and a TestingProperty and returns a dictionary of counts per key. The class name and its doc comment describe nothing, so anyone reading the form field keyHelper, loadInvGroupSortedArray, or the DataSetTests assertion on getbValueCount has to open the class to learn its purpose. The class is small and does one thing, so renaming it is enough. It does not need to be split up or folded into InventoryHelpFunction, and I want to leave behaviour untouched. I'll call it InventoryCounter and rewrite the summary to say it counts an inventory list's tests by key for a testing property.

Every reference has to change with it: the keyHelper field, the getHelper local in loadInvGroupSortedArray, and the test that constructs it directly. Method names stay as they are. The existing test asserting {25:2, 50:1, 75:1} from getbValueCount should still pass unchanged apart from the constructor. That pins down that the rename changes no results. I'll also search for any other mention of the old name before building.